After the add-weight layer has been closed, it still reacts when the shared page model changes. Typing an invalid weight, closing the layer and then picking another person brings up a validation dialog that belongs to a page no longer on screen. A closed layer should stay silent.

Today the layerAddWeight constructor subscribes Pagemodel_Instance_PropertyChanged to the shared Pagemodel_Layer_Add_Weight_Instance, and nothing ever unsubscribes it. Each time the layer opens, another handler piles onto the same instance. When the person picker later changes the model, every old layer still runs its entry check, and an earlier invalid entry such as "abc" pops up a dialog. I could store the handler and detach it in a disposal path, but page lifetime is what matters here. Pairing += in OnAppearing with -= in OnDisappearing ties the subscription to visibility. Reopening the layer adds exactly one handler, and nothing is left behind after closing. BindingContext stays in the constructor.

The test runs through first start, adds Bert, and opens "Enter your current weight". It types abc, confirms with OK, goes back, then picks Bert in picker 1. It checks that no "dialog" line appears in the output after the final "> pick".